The test engine never calls OnGUI, so anything that draws or cleans up there never runs in tests. The debug network graph, for example, never draws and never drops old samples, so its list just keeps growing. OnGUI should run once a frame, like the other callbacks.

The engine probably steps Update and coroutines each frame but skips OnGUI. DebugNetworkGraph's coroutine adds two samples every sample time, and only its OnGUI drops samples older than its time length. With no OnGUI call, nothing in a test ever trims the list or touches GUI state. Unity calls OnGUI several times a frame, once per GUI event, but I will call it once per frame on active behaviours. That is enough to run the drawing and the trimming, and it keeps the frame loop simple. GUI.color also needs to be a static value that keeps what the graph sets, so a test can observe the drawing.

The test should create the graph, set GUI.color to green and run 30 frames. That count should fall between 2 and 100. Then it runs 8 × 30 more frames. Every remaining sample should lie within TimeLength of Time.unscaledTime, with a 0.1 tolerance. The count should settle between four and six times the first count rather than keep growing, and GUI.color should end up yellow. If Samples or TimeLength are not yet readable from outside, the graph needs to expose them.